The "add note group" dialog in the GarmeTor general dictionaries (the one with no title-bar buttons) currently lays out badly. The group-name field can end up overlapping or below the OK/Cancel button area, and nothing checks that a group typed into it is actually saved. I want the fields to sit above the buttons and the new group to be written to the dictionary, with a test that holds this in place.

The existing test class for the general dictionaries only drives the note-group controller through its non-UI paths. Its GrupyNotatek_DopiszZmienZnajdzUsun test covers add, change, find and delete, but the dialog that opens from the controller's add action is never opened. The layout problem is probably in how the window without title-bar buttons sizes itself, so the fields can slide under the panel that holds OK. The form or shared layout code will probably need a change too, and I still need to look at that. Here I pin the behaviour down through the real window rather than by asserting form sizes in isolation.

I get the controller through Uchwyt and register a handler with GdyOkno for FrmXGrNotatekDM. Inside it I check that the bottom of txtNaGrupy is no lower than the top of btnOK's parent container. Then I fill txtGrupa with "NOTY" and txtNaGrupy with "Notatki" and click OK. After Dopisz(null) returns, the error func must be null, so the handler ran cleanly and its assertions passed. XGrNotatek.DajObiekt("NOTY") must also return the group named "Notatki", which proves the save went through.